The SFTP transfer code no longer lines up with the shared types it uses, and its progress reporting is vague. Download progress events carry the generic Transferring state, and the upload path does the same, so a handler cannot tell which way data is moving without checking other context. The code also refers to progress-entry, server-brand, proxy-status and file-info members by names the rest of the library no longer uses. Downloads should report Downloading and uploads Uploading, and the file should build against the current names with no change in transfer behaviour.

`ReceiveFile` serves both directions. It raises `FileSystemProgressEventArgs` when it opens the handle, inside the loop when `ProgressInterval` allows, and once more at the end. Each time it picks `TransferState.Uploading` when `isUpload` is set and `TransferState.Transferring` otherwise. The separate send routine, the one that writes a SHA-1 hash to the log, always reports `Transferring`. So a subscriber sees one state for every download and for most of the upload path, and cannot use the state to set a label or choose a direction-specific handler.

For `ReceiveFile` I am keeping the ternary on `isUpload` and changing only the false branch to `TransferState.Downloading`. The upload case then behaves as it does today, and real downloads finally report their direction. The send routine's three events, the initial 0/0 one, the periodic one, and the one at the end after checking `totalBytesTransferred > lastReportedValue`, all switch to `TransferState.Uploading`. I am not adding a direction flag to that routine, because the hash logging and its placement suggest it is the upload path. I still want to confirm that against its callers before relying on it. The byte counts, `lastProgressValue + blockSize` and the interval logic stay exactly as they are. Only the state value changes.

Several members this file uses have new names elsewhere, and the file has to follow them. The progress entry's length now comes from `entry.Length`, not `SourceLength`, while the offset still comes from `entry.SourceOffset`. I need to check that `Length` means the same range length that `SourceLength` meant, or the loop bounds will shift. The server brand `SeldaniaField17` becomes `CproField17` in two places. One clears `EnableSftpV5OpenParameters` and sets `autoSplit`, together with VShell. The other gives 32768-byte packets, together with the two GlobalScape brands. The shutdown and OS-detection code in the connection class uses the same brand name and changes with it. In the proxy-exception conversion, the three cases become `ConnectionFailed`, `UnknownHost` and `UnknownProxyHost`. `ConnectionClosed` keeps its name, and each case still maps to the same `SftpExceptionStatus` as before. The file-info call that applies server settings changes to `c_c3455f5c`. That name is unclear, so I will confirm it takes the same `(dm, du.TreatUnknownItemsAsFiles)` arguments and does the same job as the old method.

Behaviour should be the same apart from the progress state. The brand switches still group the same servers. The `fileInfo != null` guard stays in place, so server settings are still applied only to a real result.

Anything that handles `Transferring` today, such as sample handlers and UI code, will stop seeing it for SFTP transfers. Other files in the set already change to the new names, for example `ReplaceException`, the `Closing`/`Disconnected` state handling and the `CopyToSync`-based async dispatch. What remains is to find any handler that checks for `Transferring` and update it to accept `Downloading` or `Uploading`.

Tests should check the direction. A download through `ReceiveFile` should report `Downloading` on its first, periodic and final events. A receive with `isUpload` set should still report `Uploading`. The send path should report only `Uploading`. A ranged download should check that the number of bytes read equals the entry's `Length`, starting at `SourceOffset`. Each of the three renamed proxy statuses should still map to its `SftpExceptionStatus`. For `CproField17`, the packet size should be 32768 and the V5 open parameters should be cleared.